The control and vision tests each keep their own copy of the "start the game and wait until my unit is in the battle" routine. The copies have already drifted: the vision copy never releases the joysticks. Every test should use one shared routine for a consistent, clean start.

Today ControlTests and VisionTests each have a private static StartBattle. Each one calls Scene.Start, runs single frames until GameMaster.Master.Battle.Me exists, with a bound of 100 iterations, then runs two more frames and resets the unit's rotation to identity so it faces +z. Only the ControlTests version calls UltimateJoystick.ClearStates first. So a vision test that runs after a control test can probably inherit a held stick and see the unit moving or turning. I'll move this helper onto the Scene class as a public StartBattle, next to Start and Run, because that class already owns starting and stepping the host. I'll include ClearStates so every caller starts with the sticks released.

Both test classes then drop their local copies and call Scene.StartBattle. The loop bound and the two settling frames stay the same, so timing does not change. Other files probably carry similar helpers and need a look. A test should check that after the call, Me exists, faces +z, and no stick state lingers from earlier.